The routine that prepares the mail-program files carries leftovers that make it hard to read and produce compiler warnings. Two locals hold the text "ja" or "nein" but carry the `bol` prefix, so they read like booleans. Two helper objects are created and never used. A file-name variable's name says "OhneExe" although it holds a `.txt` name. A boolean result is stored and never read. The same kind of tidy-up is wanted in several related files. The names should say what the values hold, dead locals should go, and the generated files must stay exactly as they are now.

Today the method turns `bolAntwortGeben` and `bolImmerImVordergrund` into the strings "ja" or "nein". It stores them in `bolAntwort` and `bolImmerVorne` and writes them into the `AntwortGeben` and `ImmerImVordergrund` attributes of the `WeitereInformationen` element. Those are string variables, but the prefix makes them look like flags, right next to the real flags they come from. Renaming them to `strAntwort` and `strImmerVorne` fits the `str` prefix used for the other strings in this method. The declarations, both if/else branches and the concatenation have to be renamed together.

Before the data file is built, `XMLRoutinen X` and `Umgebung Umgeb` are created and never referenced. The IDE check already calls `Umgebung.ProgrammierOberflaeche()` on the type, not on the instance. The only reason to keep these lines would be a constructor with a side effect. I still need to look at both constructors before I delete the lines. If either one does real work, that work has to move somewhere explicit.

In the development-folder branch, the copy name is built from `strDatenNachrichtOhnePfad` minus its last four characters, then an underscore, the date as yyMMdd, an underscore, the time as hhmmss, and ".txt". The variable is called `DateinamenRestOhneExe`, which is misleading because the base is "MailNachricht.txt". I'll call it `DateinameKopie`, since it names the copy. The result of `Datei3.TextDateiSchreiben` goes into `bolkop` and is never read, so I'll call the method without assigning its result. The message box and the written content stay the same. I'm only changing names, not the format string, the substring length or the order of the steps.

The same pass covers related warnings elsewhere in the project. These include a misleading INI variable name and a temporary boolean used only for a section-header check. They also include unused exception variables and an unused file enumeration in the file helpers, which lets an unused `using` go. Finally, a needless `Convert.ToInt32` in the address check goes, and with it `using System`. In each place the behaviour has to stay identical. In particular, the `DateiLoeschen` call must still run when the target exists, even though its result is now discarded.

A test should pin down the exact XML text produced for both settings of each flag. The `AntwortGeben` and `ImmerImVordergrund` attributes must still come out as "ja" or "nein", with the same spacing and escaping. It should also check that the copy file name in the development branch keeps its pattern and that the program still builds with fewer warnings than before.